Inside the Zapotrz.Ceny_asortym_dostawcy_WALUTA namespace, the generated subprogram classes such as zapisz_dane and OK_1 refer to their parent form as Ceny_asortym_dostawcy_WALUTA.Dane_Oferty. That prefix is redundant because the types share a namespace, and it is fragile if that segment ever resolves differently. The parent type should be referenced the same simple way everywhere.

Right now zapisz_dane spells its parent type as Ceny_asortym_dostawcy_WALUTA.Dane_Oferty in three places. These are the parent field marked with ParentProgram(false,true), the constructor that takes parentControl, and the static Provide factory. The class already lives in Zapotrz.Ceny_asortym_dostawcy_WALUTA, so Dane_Oferty probably resolves to the same type without the prefix. The partial name only works because the lookup walks outward to Zapotrz and finds that child namespace. If anything named Ceny_asortym_dostawcy_WALUTA is later added closer in scope, the reference breaks or binds to the wrong thing. A fully global-qualified name would also be unambiguous, but the bare name is shorter and matches how sibling types are referenced.

I'll change only the spelling of the type in those three spots. The field, the constructor body and Provide keep their behaviour. OK_1 has the same pattern in its field, constructor and Provide, and the other subprograms in the namespace likely do too, so they should change together. The check is a clean build with nothing else in that namespace named Dane_Oferty. The ParentProgram attribute should also still attach the same parent at runtime.